When the title screen asks the server to check the item stacks in the bag, the request does not split the bag properly. Every item, consumables and equipment alike, is gathered into the consumption list, and the same full set is gathered again into the equipment list. A bag holding a herb and a helm should send only the herb under "consumption" and only the helm under "equipment". Otherwise the server checks stacks against the wrong category and can refuse or misjudge valid stacks.

In the stack check, the consumption part builds two `GDDInventoryAggregate` objects. One is made with `INVAGG_TYPE.ALL` and the other with `OVER | ALL`. The equipment part builds its pair with exactly the same flags. Because `ALL` takes in every item type, both lists end up holding the whole bag. The consume array fills the individual entries first and then the overflow entries offset by consume_num, and that layout is fine. What is wrong is the filter feeding it. So a weapon or armor piece also shows up under consumption, and herbs also show up under equipment.

The fix is to give each aggregate the item types it actually covers. Consumption gets `RECOVER | MATERIAL | IMPORTANT | OTHER`. Equipment gets `WEAPON | ARMOR`. Each overflow aggregate keeps `OVER` combined with the same set as its partner, so the individual and overflow halves stay in step. I could try to carve these sets out of `ALL` by masking, but I don't know how `ALL` is composed, so I would still need to check what it covers. Naming the types on each side is clearer and states the split directly.

One thing still needs a look: do those four non-equip types cover every consumable category? If some other type exists, it would drop out of the request. A test should load a config with one consumable and one equipment item, put three herbs and one helm in the bag, and capture the outgoing request. It should then assert that the pouch carries the herb with count 3 under consumption and the helm with count 1 under equipment, with nothing crossing over.